In the symmetry-about-a-line assignment (C1DevoirSymetrieDroite), the encoded "correct answer" value stored in the results list is wrong. It goes through the first encryptor instead of the second one that was just built with its own key and IV. So it never matches what the second key should produce. The stored answer should be encoded with the second set of parameters, as intended.

In two places in C1DevoirSymetrieDroite, the code sets up DESprovider2 with MotDePasse2 as both Key and IV, then creates EncryptageDES2 from it. It never uses it. The following TransformFinalBlock call on reponseOkClaire goes through EncryptageDES, the earlier transform. The Base64 text put in reponseOkCoder and added to itemfaitA's subitems is therefore made with the first key, and EncryptageDES2 is dead. This looks like a copy-paste slip. The same pattern, a numbered transform built and then the unnumbered or wrong one called, shows up in several sibling assignment classes that get the same correction.

The fix is to call TransformFinalBlock on EncryptageDES2 in both blocks. I am not changing the key setup or dropping the second provider, because the code clearly means to use a separate key for the answer. Whatever reads reponseOkCoder back probably decrypts with MotDePasse2, so that reader still needs a look to confirm it matches. Values already saved under the old behaviour would no longer decode the same way. A test should encode a known reponseOkClaire and check that decrypting with MotDePasse2 gives it back.